When a value is committed in the show-place box for remanent 4 (Tb_Rem4_ShowPlace), either by pressing Return or by the second handler, an exception while parsing or writing can leave the object's monitor held for good. After that, anything else that locks the same object hangs. Whatever fails inside that section, the lock should always be released, so one bad input or failed write cannot freeze the form.

Both handlers that commit Tb_Rem4_ShowPlace first check that the parsed text lies from 0 to 2.0. They then call Monitor.Enter on this and do the real work: they parse the text into showPlaces, read the other decimal-places box into setPlaces, pack them as setPlaces shifted left by 8 plus showPlaces, call SetValue with decplaces7, and store lastvalue. Monitor.Exit runs only as the last statement. The range check does not cover the other box, so Convert.ToDouble, Convert.ToInt64 or Convert.ToInt16 can still throw there, and SetValue can probably fail too. Any exception skips the Exit. The thread keeps owning the monitor, and every later Enter on this from another thread blocks forever.

I wrap the body in try and put Monitor.Exit in finally, in both the Return path and the second handler. I don't swap to a lock statement, because the explicit Enter/Exit form is used here already, and keeping it means only the release guarantee changes. The parsing, packing and order of calls stay exactly as they are. Other handlers in this file with the same Enter/Exit shape probably need the same treatment, so I need to check them. A test should make the other box throw or make SetValue fail, and then confirm the monitor on the form can still be taken from another thread.